The waveform view model's import list no longer fits the project. Some namespaces it imports are now unused. Others could resolve shared type names such as RectangleF and TimeInterval to the wrong type, since the waveform viewer types have been reorganised. The file should build cleanly, with no stale imports and no name ambiguity, and its behaviour should not change.

This view model sits in the WaveformsView.ViewModels namespace. It still imports WaveformsView.ModelViews, Controls.Core and two Resources namespaces. The viewer-facing types (hit-test info, the continuous viewer interface, the layout, annotation-mode and user-action enums) now live directly in WaveformsView. That is a parent namespace, so C# resolves them without any using. The ModelViews import probably has nothing left that this file needs, and the others look unused here too. I still need to check each one against the file body before dropping it.

With fewer imports, I want RectangleF and TimeInterval pinned to the renderer's ComTypes and to CodeStatDataModel. Another imported namespace probably offers the same simple name. I'll follow the existing Rect alias rather than fully qualifying every use, because it keeps call sites short. The build itself is the test: no ambiguity errors and no unused-using warnings. Behaviour, such as drawing rectangles and time intervals, must stay exactly the same.